The media library has to move to Entity Framework 6 and a current System.Data.SQLite build. Right now it still compiles against the old EF4 namespaces and SQLite error API. The schema-version check also reads a column after only asking whether rows exist, which the newer provider does not accept. Hosts also lack two things. They get no notice when a folder label's files are moved to another event name, so their event lists go stale. And they cannot split local paths into drive, folder, file name and extension parts the same way the library does.

This class imports System.Data.EntityClient and System.Data.Objects, which are the EF4 locations of EntityConnection, ObjectContext and the related types. EF6 moves them under System.Data.Entity.Core. The generated Entities context and the other files in the library are moving to those namespaces in the same step. So here I only swap the two using directives. The code that uses these types should stay the same, since the type names do not change, only their namespace.

The SQLite side has two problems. First, the disk-full handler compares sqliteException.ErrorCode with SQLiteErrorCode.Full. In the newer System.Data.SQLite, ErrorCode is the inherited integer from the base exception class, and the typed SQLite result lives in ResultCode. Comparing with ResultCode keeps the disk-full detection correct and lets it compile. The Busy retry elsewhere needs the same switch to ResultCode. Second, both version queries, the user_version one and the string version one, test read.HasRows and then index read[0]. HasRows only says that a row exists; it never moves the reader onto it. Reading a column before Read() is wrong in ADO.NET, and the newer provider probably throws there. I could keep HasRows and call Read() as well, but calling Read() in the condition is the usual idiom: it moves to the row and reports whether one exists. With SingleRow behaviour that is enough.

For the event-name feature, the code that reassigns files of one event to another name needs a way to tell hosts about it. I add a public EventChanged event of type EventHandler<string>, whose argument is the old name. I also add an internal ReportEventChanged that copies the handler to a local before calling it, like the existing report methods do. The new name does not go in the argument, because listeners can read it from the files. That code also has to push per-file change notices, so ReportChanges becomes internal instead of private. Which thread ReportEventChanged runs on, and whether hosts expect the dispatcher thread, still needs a look at the caller.

For the path helpers, GetLocalDriveNamePart, GetLocalFileNamePart and GetLocalFolderNamePart already hold the library's rules for splitting a path. I add public static wrappers named GetDriveNamePart, GetFileNamePart and GetFolderNamePart that simply forward to them. That way hosts use the same logic instead of copying it, and the existing private helpers keep their signatures. GetExtensionPart just returns Path.GetExtension, so the dot stays in and the result matches what the framework gives. Edge cases such as a path with no extension or a bare drive root follow whatever the underlying helpers already do.

Outside this file, the generated Entities context, the compiled queries and every file that imports System.Data.Objects have to move to the EF6 namespaces, and the project references have to point at EF6 and the matching SQLite provider. The SQLite connection configuration and the EF provider registration probably need updating too, but that still needs checking.

Tests should cover several points. The version check must read the stored user_version and version string from a real database without throwing, and an empty result must leave the version unset. A simulated SQLITE_FULL must be flagged as disk full. EventChanged must fire once with the old event name when an event is renamed. The four path helpers should return the expected parts for typical file and folder paths, including a file with no extension.